The partial class MappingMapToExcel_file_6 in the XmlToDataSet namespace is spread across several files, and all of them refer to the mapping runtime through the Dalnezo namespace. Those are its using directives, the base class Dalnezo.TraceProvider, Dalnezo.Mapforce.IMFEnumerator and the MFEnumerator.Dispose calls. The runtime library the project builds against exposes these types under Altova instead. The generated mapping code should resolve against that runtime, so the XML-to-Excel mapping compiles and keeps running the same way. All parts of the partial class have to agree on one namespace.

Right now this file imports Dalnezo.Mapforce, Dalnezo.Functions and Dalnezo.Types, and aliases Functions to Dalnezo.Functions. It declares MappingMapToExcel_file_6 as deriving from Dalnezo.TraceProvider. In the filter enumerators, MoveNext's end-of-sequence branch and Dispose both release their inner enumerators through fully qualified Dalnezo.Mapforce.MFEnumerator.Dispose calls. Those enumerators are var2_filter_elements_qname and var17_filter_elements_qname, and each field is set to null afterwards. The runtime library provides these types under Altova, so each of these references has to point there.

I'm doing a straight namespace rename and not adding a Dalnezo alias or a shim layer. A shim would leave two names for the same runtime in generated code that gets edited by hand. The other partial files of the same class also spell out the runtime namespace in full: in their base class, in the IMFEnumerator interfaces on their nested Enumerator classes, and in their Dispose calls. Because this is a partial class, every part that names a base class must name the same one, or the compiler reports conflicting base types. So every file that declares MappingMapToExcel_file_6 changes together. Any other file in the project that still mentions Dalnezo probably needs a look as well. The aliased Functions name is also used in the mapping bodies, so only the alias target changes and those call sites stay as they are.

The behaviour stays the same. The dispose-on-exhaustion path still releases the inner enumerator and nulls the field, so a later Dispose call passes null and does not release the same source twice. A useful check is that the project builds with no remaining Dalnezo references. The mapping over a sample XML input should also produce the same Excel rows as before. A test that drives a filter enumerator to its end and then calls Dispose should confirm the release happens once.